The P6 retained-logic backward pass uses different constraint names from the rest of the engine when it decides which successor links to skip. It should treat successors with a mandatory start or mandatory finish as fixed, the way the forward pass does. Otherwise total float and driving flags can disagree between code paths.

Right now `backwardPassProcessActivityP6RetainedLogic` reads the successor's constraint type from the low three bits of `exists_activityConstraint`. When that type is `StartOn` or `FinishOn`, it sets the link's `relTotalFloat` to `int.MaxValue` and clears `relIsDriving`. The sibling backward passes use differently named values: `AsLateAsPossible`, and the unclearly named `Expected_Finish`. The forward pass uses the same `StartOn` and `FinishOn` names, while ALAP finalization uses yet other names. The intended rule is the same everywhere: a successor pinned by a mandatory start or finish does not take its late date from this link.

I'm rewording the check and its comment to `MandatoryStart` and `MandatoryFinish` so every pass names the same concept. I'm keeping the existing `int.MaxValue` and non-driving result rather than adding a new float sentinel. The enum's members and their numeric values probably need a look so the retained-logic pass and the other passes land on the same bit patterns. A test should pin down three things: a link into a mandatory-start or mandatory-finish successor gets infinite float and is not driving; a start-on-or-after successor is still processed normally; and the retained-logic pass agrees with the other backward passes.